The example program stores the result of `CheckAvailableDiskSpaceForExport` under a name that says true means "has space". The check is being redefined so that true means the drawer does not fit. The example should name and print the result in line with that meaning, so readers are not misled.

Right now the example builds an `ExportClient` from the folder name and a byte count. It calls `CheckAvailableDiskSpaceForExport` on the parent folder and keeps the result in `hasSpace`, then prints it. Elsewhere the check's meaning is flipping: true will mean there is not enough room. The tests now expect false for a zero-byte drawer and for one 512 MB under half the free space, and true for one 512 MB over. The export loop in MigrationMain now skips a client when the call returns true. So the example's variable name becomes a lie, even though the example's own behaviour is unaffected because it only prints.

I could negate the call to keep `hasSpace` honest. But the printed line is labelled as the raw return value of `CheckAvailableDiskSpaceForExport(...)`, and negating it would make that label wrong. Renaming the variable to `lacksSpace` keeps the output a faithful echo of the method and keeps the message text unchanged. Any other callers of the check, such as the example that uploads folders, still need a look to confirm they read the result the new way.